The ending cutscene tests do not run the ending the way the game does. They build their own copy of the "End 1" and "End 2" scenes inside the test file. They fire the player's animation events by hand with SendMessage, or teleport the knight onto the dialogue trigger. So they never check that the cutscene actually plays from its animation clips. That includes the idle clip walking the knight into the trigger, and getting up, idling and walking out in the second ending. The tests should load the real registered ending scenes and let time drive the whole sequence through to the menu.

Right now TrapTests has a private Ending() helper. It builds the trial base, assigns the HUD parts, makes a DialogueBox, sets up an EndingSceneManager with two line lists, and adds the IdleEndgame and GettingUp bools and CharacterEndingManagerLink to the player. The two ending tests put that helper into EngineLoop.Scenes under "End 1" and "End 2" by hand. The first test places a trigger with Zone at -4 and moves the player there with Goto. The second test calls SendMessage for AfterGettingUp, PlayMonsterSound, AfterIdle and WalkOut. None of this shows that the player's animator clips fire those events at the right moments. It only shows that the manager reacts when someone calls it directly.

The ending scenes now have a proper builder next to the other scene builders. Scenes.BuildEnding sets the GUI pieces, the dialogue box and the EndingSceneManager. It also fills in the player's PlayerAnimationEvents clip table. In "End 1", IdleEndgame fires WalkOut at 1s, and a DialogueTrigger sits at x = 4. In "End 2", GettingUp fires AfterGettingUp at 1.5s. "IdleEndgame !GettingUp" fires PlayMonsterSound at 1s and AfterIdle at 3s, and "!IdleEndgame" fires WalkOut at 0.5s. Because of this, the test file's own copy of the scene is no longer needed. I drop Ending() and the Lines helper, since Lines now lives in Scenes. Both tests call Scenes.Register() and load the scene by name. I take the DialogueManager from the EndingSceneManager found in the scene, rather than from a value captured inside a lambda.

I could keep the hand-rolled scene and just swap SendMessage for EngineLoop.Run. But then the test would still check a copy of the setup and not the registered scene. Loading the real scene is the point.

For "End 1", I run about 2.5 seconds. After that the knight should be past x = 3, having walked into the trigger at 4. The text should read "Knight\nThe stars fall silent.", the first End 1 line in the new builder, not the old "Where am I?". After clicking through, the field of view should widen past 100 within 2 seconds. I give the scene change 2.5 more seconds instead of 2, because the timing now depends on real movement and not on a teleport. The HUD-hidden, abilities-disabled, IdleEndgame-set and GettingUp-cleared checks after load stay as they are. They still check the start state.

For "End 2", 2 seconds covers the 1.5s getting-up event. At that point the game should be paused, GettingUp should be false, and the first dialogue should show "Knight\nWhere am I?". After clicking through, 1.5 seconds should reach the monster sound at the 1s mark. The roar clip is three seconds long, so isPlaying is still true there. Another 2 seconds reaches AfterIdle at 3s. The state should be Ability1 and, I also want to check, paused again. Then "I must go." appears. After clicking through, WalkOut comes from the "!IdleEndgame" clip and is no longer sent by hand. A real walk over 6 seconds should carry the knight past x = 5, not just past 1. The fader should be nearly opaque and the tbc shown. After 3 more seconds the active scene should be 3DMenu.

One edge case is that the order of the clip keys matters. "IdleEndgame !GettingUp" must not fire while the knight is still getting up. If it did, the pause and dialogue checks would fail early, so the timing asserts pin that down. I keep esm in a local so the sound and tbc checks don't search the scene twice. Whether the Fader starts hidden and inactive, as the builder sets it, and still reaches alpha above 0.99, is covered by the existing assert.